Log calls across the CUI code identify their messages with bare numeric codes, such as 400001 and 400002 in the local orchestrator queue. Nobody can tell what a code means without searching the source, and nothing stops two call sites from reusing a number by accident. Every log code should be a named, central definition, so the codes are readable and easy to audit. Logged output should stay the same.

In the local orchestrator queue, PerformTask logs "Performing task: …" under the literal 400001. Add logs the "Trying to add task" message under 400002, and it does this before it drops a null orchestrator or parameter. Other files in CUI have the same pattern: 200215, 300004, 400007 and so on are passed directly to LogVerbose, LogDebugOutput, LogError and LogWarning. The numbers carry no meaning at the call site, and nothing keeps them unique. I will replace each literal with a named member of one CUILogCodes definition: VER_LOCAL_ORCHESTRATOR_QUEUE_PERFORM_TASK and VER_LOCAL_ORCHESTRATOR_QUEUE_ADD_TASK here, and DBG_, ERR_, WRN_ and similar names elsewhere. A separate constants class in each file would leave the numbers scattered, so a single shared definition is the better choice.

The main risk is changing a value without noticing. Each named code must resolve to the number it replaces, because log consumers may filter on those numbers. The shared definition and its namespace must be reachable from every file that uses it. A test should check each member against its former number, for example that the two queue codes still equal 400001 and 400002, and check that no two members share a value.